The finish-daily dialog code is harder to read than it needs to be, as are several other screens and dialogs. The flag that records whether the daily reward ad was already watched is misspelled "AllReady" instead of "Already". A few helpers store a value in a temporary only to return it. The countdown formatter casts values to float when they are probably floats already. This is part of a wider naming and tidiness pass across the UI code. The dialog must behave exactly as it does now: the same button visibility, the same ad-watched lookup and the same "HH:MM:SS" text.

The dialog keeps a private field, isAdWatchedAllReady. Its name is a misspelling of "already". The field is set from IsDailyAdWatched() while the view is set up, and it is read once, in the condition that shows the ad button. That button appears only when dp_ad is 0, the ad has not been watched, the current daily level is at or past DailyTopReachedLevel, and dp_ad_btn is 1. I am renaming the field to isAdWatchedAlready. It has no access modifier, so it is private by C#'s default, and the rename should stay inside this class. I still want to confirm that nothing reaches it by name, such as a string lookup or a serialization attribute.

The other edits are small tidy-ups that should not change behaviour. GetAdRewardHintCount reads item_count from the reward ad data into a local and then returns it. IsDailyAdWatched builds the "Daily" + level + AdWatched key, reads the bool into a local and returns that. Both can return the expression directly. The key text and the default of false stay the same, so the stored "dailyrecorder" entries keep their meaning.

In the time formatter, each of the hour, minute and second values is wrapped in a (float) cast before Mathf.FloorToInt. The documented example, 3725.4 seconds, suggests that time is probably already a float. If so, the casts do nothing and can go. I need to check the parameter's type first. If it were a double, taking the cast away would break the call to FloorToInt or pick a different overload. The early return of "00:00:00" for negative input and the zero-padding with PadLeft(2, '0') stay as they are. Hours still wrap at 24.

The same pass goes through other files and renames underscore-prefixed and cryptic locals to descriptive ones. Examples are _PackInfo to packs, y1 and y2 to currSize and prevSize, and m_NoTwitterShare to twitterShared. In InviteDialog, prefab moves into the loop scope. These are local renames only, and I should check each one compiles and leaves the logic as it is. For tests, I want to pin the formatter output: 3725.4 gives "01:02:05", a negative value gives "00:00:00", and a value above a day wraps the hours. I also want to cover the ad-button condition in both states of the watched flag, and check that the ad-watched key is read the same way before and after.